On Mono, editing a MultiPointShape's Points in the grid's point-list editor does nothing. The editor closes with the old points still there, and no change notification goes out. Edits to the points should apply on every runtime and be announced to the designer, so that undo and dirty tracking still work.

Right now, after the dialog returns new points, PointListEditor calls context.OnComponentChanging() and gives up if it gets false back. Only after that does it clear and refill the list in place and call context.OnComponentChanged(). Mono's PropertyGrid context always answers false from OnComponentChanging, so the points never change. The fix is to stop using the context's yes/no gate. Instead I'll ask the provider for IComponentChangeService and announce the change through it: OnComponentChanging before the list is mutated, and OnComponentChanged after. In both calls I pass context.Instance and context.PropertyDescriptor, with null for the old and new values, since the list is the same object before and after.

When there is no service or no context, the points are still replaced and the announcements are skipped. The test Grid needs updating. Its OnComponentChanging should return false, the way Mono's does. It also has to act as the change service, counting a change only when OnComponentChanged comes for its own component and property. That way a test can pin down that the edit takes effect and is announced once.